The System Setup feature cannot be built into the tool today: it sends its own set of requests to the amplifier and checks for its own set of replies, but the device command and response definitions know none of them. We want System Setup's requests to have their own command codes next to the existing ones. Its success and status replies must be recognised as the replies the rest of the tool already treats as success. Its failure replies need distinct codes. This lets System Setup's device writes and update tasks run on the same protocol path as the Main window's amplifier jobs.

The command enum runs up to WriteAmpBridgeConfigurationFlash at 0x14. It then repeats a few response values under the same names, so that a reply header's Command can be compared directly; the test asserting Cmd.ConfigurationDescription against a header relies on this. The response enum ends at BootMemoryEnd, 0x8E. System Setup refers to request names such as Write, WriteRegister, LogoImage and DisplayEnable, and to replies such as ACK, Success, NACK and the ResponseStatus and DeviceStatus family. None of these exist, so that code has nothing to resolve against. I plan to give the fourteen requests the next free codes, 0x15 through 0x22, so nothing collides with the existing requests.

For the replies, inventing new codes is not an option, because System Setup's update tasks count a step as done only on WriteSuccess. Its writes expect ACK after some requests and Success after others. So I make ACK, Success and ResponseStatusGood other names for WriteSuccess, DeviceStatusActive for DisplayCompletedSuccessfully, DeviceStatusStandby for DisplayNotDone, and DataMemoryHeader for ConfigurationDescription. The failure replies (NACK, CommandFailed, InvalidAddress, CommandTimedOut, ResponseStatusBad, ResponseStatusCrcError) get fresh codes 0x8F to 0x94 so they never read as success. The command enum mirrors the four success names System Setup probably compares against a header's Command.

Aliases carry risks. Any switch in System Setup with separate cases for ACK and WriteSuccess would now be a duplicate case, and ToString on these values may print either name; both need a look. The protocol manager's list of write commands also needs LogoImage, ConfigurationFixFlash and SetParameterRamConfiguration, probably so they get the same treatment as the other flash writes. The Amplifier test collection should check that an update group succeeds on these replies and that each failure code stays distinct from every success value.